Deleting a security's master data from the price administration should go by its record number, not only by its display name. The deletion routine now takes that number. Every place that deletes master data has to pass it, so the right record is removed.

In the deletion path of Aktien_Kurseverwaltung, the code reads Habe_Daten and checks LOESCHSCHUTZ. If no deletion lock is set, it calls Darstellen_AKTIEN and then Loeschen_Stammdaten with the data object, the server and the name Lstr_Aktie. The locked case only warns through Agenten_Speak. Loeschen_Stammdaten's signature is changing to take an extra string argument, the record number. The new Stammdaten_loeschen in the other file already passes CStr(LAktie.NR) as that argument. This call site has to follow, or it no longer matches the new signature.

Habe_Daten is already in hand here, so I pass CStr(Habe_Daten.NR). I don't look the security up again by name, which would cost an extra read and could resolve to a different record. The lock check and the warning path stay as they are. A test should pin down that deleting an unlocked security removes the record whose NR matches Habe_Daten. A locked security must still show the warning and not be deleted. Other callers of Loeschen_Stammdaten probably need the same update and still need a look.